Tapping the YouTube button crashes the app if an item's VIDEO value is malformed or not an absolute address, because nothing catches the error. The tap should still update the title and description and simply open nothing, rather than taking the whole app down.

Right now BtnYoutube_Clicked sets lblTitle and lblDesc from the context, then builds a new System.Uri directly from context.VIDEO and hands it to Device.OpenUri. The Uri constructor throws on a malformed string, and a relative value also throws because no base is given. The handler has no catch, so that throw crashes the app. The doc comment even says so. A null VIDEO probably throws from the constructor as well. I'll use Uri.TryCreate with UriKind.Absolute and call OpenUri only when it succeeds. That avoids exceptions as control flow and rules out relative values explicitly. It is more precise than wrapping the whole call in try/catch, which would also swallow failures from OpenUri itself.

The label updates run before the Uri check, so they still happen when VIDEO is bad. The summary comment has to be changed to describe the new behaviour. Tests should check that a malformed, relative, or empty VIDEO opens nothing and throws nothing, and that an absolute URL still opens.